In LerpCoin, the field that holds the running movement coroutine is named NumReference. The name suggests a number rather than a handle to the move routine. It misleads readers of TriggerMovement and should be renamed to describe what it holds. The same naming cleanup applies to the similar animated components, with no change in behaviour.

TriggerMovement turns the particle on for about one call in ten. It then stops any coroutine still held in NumReference, stores a fresh MoveRoutine(Origin, EndPoint) in that field, activates the object and starts the stored enumerator. The field only ever holds the move coroutine, so "Num" has nothing to do with its purpose. BoardGift, ChatContainer and CurvedAnimation have the same stop-then-restart pattern under equally vague names. I'll give each field a purpose-based name: MoveReference here and in BoardGift, drawReference in ChatContainer, AnimationReference in CurvedAnimation.

This is a pure rename of a private field. I'll keep the stop, assign, SetActive, start order exactly as it is. Activation has to happen before StartCoroutine, and stopping the old routine keeps a reused coin from running two moves at once. Any other uses of NumReference elsewhere in LerpCoin, for example a reset to null, still need a look so they get renamed too. A test should confirm that calling TriggerMovement twice still leaves only one move running.